The check that decides whether a device's detection faults (UVD, OVD, UCD, OCD, OPD) carry an alarm to acknowledge always says yes. It reads each relevant alarm-adjust register but never lets a reply that is not "Set" change the answer, so a detection fault with its alarm switched off is still treated as an alarm. It should answer yes only when every detection fault currently flagged on the device has its alarm register reading Set. This matters because acknowledgement and error handling for the simulated supply depend on telling real alarms apart from faults the user chose not to alarm on.

Today is_alarm_set_for_detection starts be_set at true. For each detection fault bit set in device_state (STATE_ERR_UVD, OVD, UCD, OCD, OPD), it sends the matching GET_*_ADJ request through mDeviceInfo.sendMOBUSCommand and reads byte 4 of the reply into adjust_value. The only thing it does with that value is set be_set to true again when it equals DETECTION_ALARM_ON_OFF_T.Set. Nothing ever makes be_set false, so the later `if (!be_set)` can never be taken and the method returns true on every path that doesn't throw. The doc comment above the method already says this plainly.

The cause is that the test inside each block is written the wrong way round. The accumulator starts as true, so a check that can only set it to true again does nothing. The fix is to turn each check into a failure condition: if adjust_value is not Set, clear be_set. Then the result means "every flagged detection fault has its alarm set." With no detection bits flagged, nothing is read and the method still returns true.

I could instead start be_set at false and keep the checks that set it to true. That would give "at least one flagged fault has its alarm set," which is a weaker rule, and it would also turn the no-faults case into false. I want the all-of reading, and I want the starting value and the `if (!be_set)` tail to stay as they are, so reversing the comparison and the value assigned is the smallest change that keeps the rest of the method's flow intact. I'll also rewrite the summary comment so it describes the new rule and no longer calls the method always-true.

There are ten places to change, five fault blocks in each of the two top-level branches. In the first branch the UCD, OCD and OPD blocks choose tx_byte in a way I have to leave alone; only the comparison after the read changes. Every block must be changed the same way, because missing one would let that fault's disabled alarm slip through again. I'm not touching the rx_byte[4] access. A reply shorter than five bytes still throws as before, and the comment's warning about that stays. I also won't stop at the first failure. The method keeps reading the remaining registers, which keeps the Modbus traffic the same as now, and skipping reads isn't needed for the result.

Callers probably depend on this result when deciding whether to treat a detection fault as an alarm to acknowledge. Before, they always got true, so any caller that only worked because of that deserves a look. The change itself stays inside this method.

The test should pin down both outcomes using the simulated supply. Raise only the OVD alarm, refresh the state, and with the OVD adjust register left at its default, expect is_alarm_set_for_detection(0) to be false. Then write Set into register 0x0232, which the test uses as the OVD alarm-adjust register, and expect true. The false case fails with the current code, which is exactly the regression to guard against. The true case shows that a Set reply is read correctly from byte 4. After that the test clears the alarms as before so later steps start clean.